The admin tool's overview code and the instance wizard commands each hard-code the default instance name as a string literal. Renaming or checking that default means hunting down every copy, and a copy left behind would quietly fail to match. The code also has misleading or misspelled local names, throwaway temporaries, and element casts on collections that should already be typed. I want one shared definition of the standard instance name and clearer, leaner code, with no change in behaviour. The overview should still find or add the standard instance and report database and cron service state exactly as it does now.

Today the overview method that locates the standard instance declares a local constant holding "CKTWHEALTH". It passes that to ServerInstance.LocalInstanceRegKey, and if no registry key exists it adds the instance as new and shows it as not installed. At least two wizard commands also fall back to "CKTWHEALTH" when the name is empty or "~", though one of them falls back on an empty name only outside expert mode. These literals have to agree, and nothing enforces that. I'll point all of them at one shared constant on Global, next to IsExpertMode, which they already reference. The local const in the overview stays but takes its value from Global, so the registry lookup itself is unchanged. I still need to search the rest of the project for any other copy of the literal.

The other edits are readability work in the same area. The cron block keeps the found ServiceController in a variable called oTask. It actually holds the "DorleNo_Cron" service, so I'll name it oCronService, matching cronService in the wizard check. The single-use CommandView temporary in AddSystemModuleLine can go into commands.Add directly. In the two database-state methods, Cast<DatabaseState>() on the DatabaseStateCollection returned by GetDatabaseStates only makes sense if that collection is non-generic. I'll drop the cast and filter directly with Where on State != Online. The similar casts on InstanceState and the extended property collection go the same way.

That cast removal is the one edit that depends on code elsewhere. It compiles only if DatabaseStateCollection, InstanceState and the property collection enumerate as their element types, probably through IEnumerable<T>. I need to confirm or add that. There is one subtle difference. Cast throws at enumeration if an element has the wrong type, while a typed enumeration cannot hold such an element at all, so nothing valid should behave differently. The predicate is kept as it is, so the expert-mode listing and the has-problems check, which returns Count() > 0, should return the same results. In RemoveLocalConnection the out parameters are named the wrong way round. I'll rename them so the variable used for the "@LocInst" section key is called instanceName. The value passed stays the same second out argument, so the section cleared does not change.

A test should pin down three things. With no registry key present, the overview adds the standard instance under the same name as before. The wizard fallback for an empty name or "~" resolves to that same name. And an instance with one database not Online is reported as problematic, while one with every database Online is not.